Teacher names read from the source data sometimes arrive with broken encoding, so a surname like MUÑOZ shows up as "MUÃ‘OZ", and RPEs keep their leading zeros. Profesor records should come out clean: the name in plain unaccented capitals (MUNOZ) and the RPE without leading zeros.

A Profesor carries Nombre, ApellidoPaterno, ApellidoMaterno and Rpe exactly as they are read. When the source text is UTF-8 decoded as a single-byte code page, an Ñ becomes the two characters "Ã‘". That garbage would then be compared against or written to the other system. The Rpe also keeps padding like "000456", which probably won't match the form used elsewhere. The clean-up belongs on the Profesor object itself, in CorregirInformacion, next to the similar normalisation Grupo already does for RpeProfesor and ClaveSalon. That way callers don't each repair strings on their own. I still need to check whether that method exists and what it covers today.

The repair should turn the mis-decoded sequence back into the intended letter and then drop diacritics, so Ñ ends up as N. That gives plain capitals, which seems to be what the rest of the data uses. It has to leave already-correct names such as MARIA and SOTO untouched. Trimming leading zeros must act only on the front of the Rpe. The test needs a using for ActualizaGruposDeIngles.Objects. It should build a professor with a broken surname and a zero-padded Rpe, call the correction, and pin the combined result "MARIA MUNOZ SOTO 456". Checking everything in one string catches any field that gets changed by mistake.